In level 2, scene 4, the level's completed state does not follow the current outcome. If the player lands the honeycomb-and-laugh ending and then undoes back to the hit-back state, the level should no longer count as solved. The scene should also stop showing the hit-back image together with the honeycomb outcome while it animates.

In Level2Scene4 the animated path turns bgHitBack on whenever hasSlingshot is true. A comment says those conditions differ from RefreshState on purpose. RefreshState, however, shows bgHitBack only for !hitHoneycomb && hasSlingshot. So when the honeycomb is hit after a slingshot was dropped, the animation leaves the hit-back image active alongside the laugh-at image. The bigger problem is that RefreshState never sets sceneManager.satisfied. Completion therefore probably sticks after the player undoes out of the winning state. Level3Scene4 needs the same treatment, with satisfied being favorite == FavoriteType.Cross && hasKettle.

I'll align the bgHitBack condition in the animation with RefreshState and drop the stale comment. I'll set satisfied at the end of RefreshState, not in the animation coroutine, so that undo and any redraw recompute it: !boyHasSlingshot && hitHoneycomb, the same condition that shows bgLaughAt in the animation. Tests should check that reaching bgLaughAt shows "completed", and that key Z returns panel 4 to bgHitBack with "completed" gone. They should also confirm that undo in the level 3 flow drops "completed".